Removing an event handler from the PACTware config DTM event wrapper throws a NullReferenceException when no handler was ever attached, or when the helper list has already been released. This happens for the ConnectRequest, protocol, busy and change events. Client code often unsubscribes defensively during teardown, so it should be able to remove handlers in any state without crashing. When nothing is registered, removal should simply do nothing.

Each remove accessor takes lock(this) and reads m_aEventSinkHelpers.Count once. It uses that count both to bound the search and, per the comments, for the last-helper release test. It then walks the list, casting each entry to __PACTwareConfigDTM_SinkHelper and matching on the relevant delegate field: m_ProtocollDelegate, m_BusyDelegate, m_ChangeDelegate, or the connect-request one. The list is probably created lazily on the first add and probably set back to null when the last helper is released. If either is true, any remove before the first add, or after the final remove, dereferences null at that first Count read.

The fix is narrow. In each of the four remove paths I make the length read return 0 when m_aEventSinkHelpers is null, and otherwise keep reading the count exactly as it does now. With len at 0 the loop never runs and nothing is indexed or cast. Whatever follows the loop that depends on a match, or on the last-helper condition, probably stays untouched, though I still need to check that nothing after the loop touches the list directly. An early return at the top would also work, but that duplicates exit logic inside a locked region. Keeping the single length read means the comment about the count doubling as the last-helper test stays accurate. The add paths need a look too, to confirm they already create the list when it is null.

A test should remove each of the four handlers on a fresh instance and expect no exception. It should then add and remove one handler, and remove it a second time, again with no exception. A normal add/remove cycle should still unhook and release the sink as it does now.